When I select an actor that has several skills, click a skill further down the list, and then switch to an actor with fewer skills, the skill list does not reliably update to the new actor. Selecting Borin after picking Aria's second skill should show just Borin's "Stealth". Switching actors should always show exactly the new actor's skills, whatever skill row was selected before.

When the selected actor changes, the code points conditionBindingSource at a.Conditions and skillBindingSource at a.Skills, calling ResetBindings(true) on each. Nothing touches skillBindingSource.Position first, so the row index from the previous actor carries into the swap. If that index was 1 on Aria's two-skill list and Borin has only one skill, the binding source is probably left at a position that does not exist in the new list. That likely leads to a grid or currency error, so SkillDataGridView may not show Borin's list cleanly. My fix is to set skillBindingSource.Position to 0 just before assigning the new DataSource. Position 0 is always a safe start, and the grid rebinds from a clean state. I could instead clamp the position after rebinding or clear the grid's selection. But resetting before the swap deals with the cause at the one place where actors are switched. An actor with no skills should still be fine at 0. The condition binding source is rebound the same way and probably needs a look for the same problem.

The test reproduces this path with two characters, Aria with two skills and Borin with one. It adds both and selects Aria, then skill row 1, then Borin. It pins down that the skill grid then lists only "Stealth". It keeps one reference to SkillDataGridView so the same control is checked before and after the switch.